A put-away (上架) rule today cannot be limited to one warehouse, and it has no ordered detail lines saying how goods are placed. We want each rule to be tied to a warehouse, where leaving it empty means any warehouse, and to own a list of detail rows that run in order. This makes put-away strategy configurable per warehouse.

The OnShelvesRule entity in the Inventory Strategy namespace carries header fields such as State, but it has no warehouse scope and no child rows. Without them, a put-away rule cannot narrow its target or describe its steps. I add a nullable double WarehouseId property labelled 仓库. Null means the rule applies to any warehouse, so whatever picks rules has to treat null as a wildcard. I keep it a plain Property rather than a RegisterRefId reference. I also add DetailList, a lazy EntityList of OnShelvesRuleDetail registered with RegisterList, which mirrors how AssignRule gets AssignRuleDetailList.

The detail entity needs its parent reference to OnShelvesRule. OnShelvesRuleConfig probably needs a look for column mapping and a schema update for the new column. A test should pin down that a rule with no warehouse matches any warehouse, and that details load lazily in their stored order.